Several test classes that derive from ServerTest each carry their own copy of the saved-device login setup. They also each have their own copy of the code that reads the saved economy back. These copies can drift apart. The setup and the read-back should live in one shared place so every server test seeds and checks the device save the same way.

EconomyTests, ShopTests, ChestTests and MenuTests each seed the device save by hand. They write a "playerarchiving" value holding status ok, token t1, and player 7 on device d7 with the given economy, then set "Key_Sync_Offline" to true so the start logs in on the device. EconomyTests, ShopTests, ChestTests and ActivityTests also each have a private static Saved() that parses "playerarchiving" and returns player.economy. Every copy is the same, so a change to the save format would have to be made in all of them.

I'll move both into ServerTest as protected static helpers. That base already builds the Backend and server for these tests, and that needs the SimpleJson using for JsonObject. I'm not adding a base-class Boot wrapper, because callers do different things after seeding: Boot(), InitScene registration, or RealTime pacing. A seeding-only helper fits all of them. Each call site swaps its copy for SavedLogin, and each private Saved is deleted. The existing tests should keep passing unchanged. ActivityTests also still needs a look to check where its device save comes from.